The goods-receipt report (RelEntradaMercadoria) has to print exact money totals. With large cost values, the receipt subtotal and the grand total must match the cent-exact sum of the items. The grand total must also still be printed correctly when the last receipt in the period has no items. Right now nothing guards either behaviour, so a rounding slip or a missing grand total could ship unnoticed.

The report's print button, btnImprimir_Click, writes C:/ObvaNo/RelEntradaMercadoria.pdf. It accumulates per-receipt and overall sums of PrecoCusto and CustoTotal. If those sums run in binary floating point, adding 123456.78 and 234567.89 can land a hair off 358024.67. Depending on how the value is formatted, that could show up as a wrong cent. The other risk is flow. The grand total is probably emitted from within the per-receipt loop, so a receipt with no EntradaD rows at the end could skip or reset it. I still need to look at how the form accumulates and where the grand total is written. Whatever the code does today, the behaviour is worth pinning with a test.

The test inserts two EntradaC headers for today. Only the first gets two items, whose costs sum to 358.024,67 in the pt-BR format the report uses. It deletes any old PDF, runs the print with Mensagens suppressing dialogs, and reads page 1's content stream as Windows-1252 text. I count occurrences of "(358.024,67)" rather than parsing the layout. Four are expected: the unit-cost and total-cost columns of the receipt subtotal, and the same two in the grand total after the empty second receipt. A count pins both cent accuracy and that the grand total is present, without depending on positions.